When "read the payment block from the partner" is on for A/P invoices, saving a draft from the A/P invoice form also runs the payment-block copy. The draft's key is then treated as an invoice key, so an unrelated, already posted invoice with that entry number can end up blocked. Only real A/P invoices should take the supplier's payment block. Drafts, and the invoices that happen to share their number, must be left alone.

Today CatchServiziDocumenti listens for the form data event on its form. After a successful et_FORM_DATA_ADD it calls BloccoPagamentoDaBp with the entry read from BusinessObjectInfo.ObjectKey, as long as RingParams.Servizi.LeggiBloccoPagamentoDaBpInFattureAcquisto is set. It never checks what kind of object was added. When the user saves the form as a draft, the event still fires with the same FormUID, but the key is a draft entry. That number is then probably used against OPCH, so whichever invoice has that DocEntry gets the supplier's block. The fix is to also require BusinessObjectInfo.Type to be ObjectType.oPurchaseInvoices. I could try to tell drafts apart by parsing the ObjectKey XML or by checking the form mode. But the event already says which object was written, and filtering on it keeps BloccoPagamentoDaBp unchanged.

The test ServiziDocumenti_BloccoPagamentoDalFornitore has to show both behaviours. I seed an OPCH row with DocEntry 1 for F001 and PayBlock 'N'. A real invoice then gets entry 2. Then on the same session I fill the form again for F001 and save it with menu 5907, which should create a draft with key 1. The expected OPCH state is "1 N;2 Y 3": the new invoice is blocked with reason 3, and invoice 1 is untouched with no PayBlckRef. ODRF should hold exactly one row, which shows the draft really was saved and was not just skipped.